Two test classes each carry their own code for answering the program's file dialog. Under Mono a file dialog closed by setting its DialogResult returns Cancel, so the tests have to type a path into it and confirm, the way a user does. The two copies differ and fight with the shared dialog answerer. One shared way to choose a file in a test is wanted.

Today FormGraphTests.ChooseFile disposes the shared Ui and starts a WinForms Timer. Every 50 ms it looks for visible modal forms. If a form has a DropDown ComboBox, it types the path there and clicks Save or Open; any other form gets OK. Afterwards it builds a new Ui, which throws away the old one's Seen list and Answer. FormR1Tests.WithFileDialog does the same job differently. It reaches into Ui's private "timer" by reflection to pause it, runs its own threading timer, and resumes the timer at 100 ms.

Both copies exist only because Ui's answerer sets DialogResult on every box. That answer is wrong for file dialogs under Mono. The cleanest fix is to teach Ui itself. I give it a public FileName. When FileName is set and the box has a Save or Open button, Ui types FileName into the plain DropDown ComboBox and clicks that button. Otherwise the box gets Answer, as now. The exact-type ComboBox check keeps subclassed combos, probably the file type or location pickers, from receiving the path. Each helper then just sets ui.FileName, clicks the handler, and clears FileName in a finally. Because Ui is no longer disposed, messages the action shows stay in Seen. Message boxes opened during the action still get Answer. Existing save and open tests should keep passing and should show the file actually written or read.